The file inspection tool builds every file path by joining folders and names with a Windows backslash. When the tool runs on a Linux host, the settings file is not found, rejected and incomplete-set files are not copied or deleted, and the monitoring log path is wrong. The bookkeeping list that decides what goes to MovedOtherFiles also falls out of step. Files that were already handled, or were never removed from the list, get reported or moved a second time. The tool should find, move and track files correctly on Linux and still work on Windows.

Right now this form builds paths by plain string concatenation with "\\" between the folder and the file name. That covers the settings XML read from IFIToolEXEPath, the rejected-file copies out of FOLDERPATH, and the moves from ReceivePath into MovedReceiveIncompleteSets, MovedClosingStockFiles and MovedOtherFiles. It also covers the schema.ini cleanup and the "\\Log\\" folder passed to AddEntryInMonitoringDatabase. On Linux a backslash is an ordinary character in a file name, not a separator. File.Exists returns false, File.Copy and File.Delete point at names that don't exist, and the leftover-file name is cut with LastIndexOf("\\"), which finds nothing there. So the whole reject and move flow quietly does nothing, or fails.

I'll switch each of these joins to "/". .NET accepts a forward slash as a separator on Windows as well, so one literal works on both systems. Other files in this namespace already build paths as FOLDERPATH + "/" + filename, and the sibling files are getting the same change. Path.Combine would also handle a stray trailing separator. But it would mean rewriting every long concatenation, and those are where mistakes slip in during a mechanical edit. Keeping the existing concatenation and changing only the separator keeps the edit easy to check line by line.

The list.Remove calls need the most care. list holds full paths, and whatever the tool doesn't remove is later moved to MovedOtherFiles and listed in MailErrorBody. Removal is plain string equality, so the separator I use must match how the entries were built when list was filled. I need to check that code. If it comes from a directory listing, the entries probably carry whatever separator ReceivePath or FOLDERPATH itself uses. While I'm here, the incomplete-set branches call list.Remove on ReceivePath + COMPANYALIAS + ... with no separator at all. That string can never match an entry, so I'll put "/" in there too, the same as the File.Copy beside it. The remainingFileName extraction has to use LastIndexOf("/") so it agrees with the new entries.

The edge cases mostly come from the configured folder values. If ReceivePath or FOLDERPATH ends with a separator, the result has a doubled "/". The file system tolerates that, but an exact string match in list.Remove does not. If a Windows deployment sets these paths with backslashes, the joined paths mix separators. File operations still work, but matching against list entries and the LastIndexOf("/") cut could break. Linux is case-sensitive, so "Log", "schema.ini" and the "_Settings.xml" suffix must match the real names on disk. The monitoring call now receives a folder ending in "/Log/", and whatever builds on that argument probably joins it directly with logFile, so that needs a look.

Beyond this file, the sibling files that handle period rejection and day-wise file creation need the same treatment. One of them also still reads a plain "Settings.xml" from IFIToolEXEPath, while this form reads ClientAlias + "_Settings.xml". Both should read the same client-specific file. I should also search the rest of the project for remaining "\\" joins and LastIndexOf("\\") calls, so I don't leave half the pipeline on the old separator.

A test should run the inspection against a temporary folder tree on Linux. It should check four things. A rejected file ends up in RejectedFilePath, with the timestamped name when POSTFIXTIMESTAMP is "YES". Incomplete sets land in MovedReceiveIncompleteSets and are gone from ReceivePath. Closing-stock files and schema.ini are cleared. Most importantly, files already handled are not moved again into MovedOtherFiles or named in the error mail. Running the same scenario on Windows would confirm nothing regresses there.